When I pick "Netgen 6" as the mesher in a CAD part's Meshing parameters dialog and then choose Generate mesh, the part is not meshed. The Netgen 6 choice is offered to users, so meshing should work with it and produce a volume mesh, just as the Netgen choice does.

In GeometryCad, the mesh routine maps the part's parameters out of assembly space through TransformFromAssemblySpace and then switches on instanceMesherParameters.Mesher. Only MesherType.Netgen and MesherType.Default go to AutoMesh.MeshFileWithNetgen, and the comment says any other mesher value throws. So a part set to MesherType.Netgen6 ends up in the throwing branch. The dialog offers that option, and this switch simply never handled it. The smallest fix is to add Netgen6 to the existing Case, next to Default, so it shares the same MeshFileWithNetgen call and the same per-edge element sizing. A separate branch is not worth it until Netgen 6 needs different arguments. I should check whether anything downstream of MeshFileWithNetgen needs to know which Netgen was chosen. I also need to update the comment so it still says that every other value throws.

For the test, I'll turn the existing StepPartShowsItsSurfacesAndMeshesToItsVolume into a Theory with "Netgen" and "Netgen 6" as inputs. Each run picks the named radio button in frmCADmesher, clicks OK, and then runs Generate mesh from the same context menu. It passes if no messages appear and the mesh fills the box's volume.